The queryX overrides in the wrapper classes each convert the helper's result themselves, some with `as OdRxObject` and some with a hard cast. This is inconsistent, and with `as` a wrong type quietly becomes null. All queryX overrides should use the helper's result directly and consistently.

Right now OdRxPropertyBase.queryX passes the native queryX pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false. It then applies `as OdRxObject` to the result. Sibling overrides such as OdRxEnumTag, OdRxFlagsAttribute, OdRxMethod, OdGiConveyorNode and OdDbBaseAnnotationScalePE use a prefix cast instead. The two forms behave differently when the type does not match: the cast throws, while `as` hands back null without any error. The helper probably already produces an OdRxObject-typed value when asked for typeof(OdRxObject), so the conversion in each wrapper is redundant and only invites these differences.

I'm dropping the conversion in every queryX override, including the director-style ones that choose between the SwigExplicit and plain entry points. The SWIGPendingException check and the return stay as they are. I still need to confirm that the helper's declared return type lets the bare assignment compile everywhere. A test should check that queryX on a property still returns the same extension object, and returns null when the protocol is absent.